When the machine's regional settings use a comma as the decimal separator, the payment amount written to SAIPAVTA comes out with a comma. That breaks the SQL literal, so the insert fails or stores the wrong value. Amounts must be written the same way whatever the locale.

Today the INSERT into SAIPAVTA is built by joining `current.Amount`, a decimal, straight into the SQL text. That calls the decimal's default `ToString()`, which follows the current thread culture. On a locale like es-VE, 12.50 renders as "12,50". The VALUES list then gets an extra comma, so the column count is off or the number is split. Two of the other values go through `AppHelpers.QuoteSql`, but the amount is a numeric literal, so quoting it is not the right fix.

I'll format the amount with `CultureInfo.InvariantCulture` right where the string is built. That always gives a period and no thousands separators. A negative amount still renders with a plain leading minus. Switching the whole thread culture would also work, but it is broader and would change how the UI shows numbers. Other places that turn numbers into SQL text probably need the same look. A test should build this query under a comma-decimal culture and check that the amount shows as "12.50".